The picture service code has leftover names that don't fit what they hold, and some dead lines. In the category sort routine, the node list is called something unclear, and the "nodes" element is looked up and cast a second time without ever being used. In AlbumRemoveDown, the album variables are named as if they were categories ("pc", "pcUp"). I'd like these cleaned up so the names match the entities and the unused lookups are gone. Behaviour must not change. This makes the reorder logic easier to read and review, in line with the same tidy-up in the sibling services.

In the XML-driven sort method, xDoc.SelectSingleNode("nodes") is called twice. The first call's ChildNodes feed the loop. The second call's result is stored in xn and cast to XmlElement xe, and neither is read again. Dropping those two lines changes nothing observable. The only place a missing "nodes" element could show up is the first lookup, which dereferences ChildNodes, so it still throws NullReferenceException, the batch still rolls back, and the existing comment stays accurate. I'll rename xinidList to nodeList because the current name says nothing about what it holds. I'm keeping the foreach, since reshaping the loop isn't the goal.

In AlbumRemoveDown, pc and pcUp are PictureAlbum objects, yet the names read like PictureCategory leftovers. I'll rename them to pa and paUp. I thought about calling the neighbour something like paDown, matching the down-neighbour rename in the download category service. I'm sticking with paUp for now because the aim here is to fix the entity prefix without reworking the naming of this method, and the comment already explains that the swap is with the next larger Pa_Tax. The flow stays the same: find the album, find the next row by Pa_Tax ascending with a strictly greater tax, return false if there is none, swap the taxes, then save both inside the transaction.

Every reference has to be updated together: the declaration, the newTax initialisation, the null check, the swap assignments and both Save calls. A leftover old name would break the build, so the compiler will catch misses. Existing tests should pass unchanged. Any checks I add should pin down three things: that moving the last album returns false and leaves the data unchanged, that a middle album swaps Pa_Tax with its nearest larger neighbour, and that the sort XML still reorders categories and rolls back on bad input.